The province code the program keeps for companies, customers and suppliers is a private 1–24 numbering. It matches neither the AFIP code nor the IIBB multilateral-agreement jurisdiction code (901–924). It is also easy to misread. Our own tests store 14 for a company in Posadas under the Misiones gross-income regime, but 14 is Santiago del Estero in that list. The stored code should be the multilateral-agreement jurisdiction code, so Misiones is 914. Every screen that saves and reopens a company, customer or supplier should keep that code consistently.

Today the TIPOS_PROVINCIA table is seeded from a fixed array. Each row holds the program's CODIGO (1 to 24), the NOMBRE and the AFIP province code. CODIGO_PROVINCIA in TABLA_CUITS, TABLA_CLIENTES and the supplier table points at that first column. In this test class, La_empresa_un_cliente_y_un_proveedor_se_reabren_con_su_condicion_de_iva_y_su_provincia relies on the company that PointOfSaleTests.Estacion sets up, which is inserted with province 14. It also saves a supplier with txtCodigo_provincia set to 14 and inserts a customer in POSADAS with CODIGO_PROVINCIA 14. It then checks that each screen reopens showing 14. Under the current seed, 14 is Santiago del Estero and Misiones is 19, and a FendeZa test already uses 19 for Posadas. So the fixtures disagree with each other and with the IIBB regime they declare, IngresosBrutosMisiones.

The cause is that CODIGO is a private numbering with no outside meaning. Anything that needs the convenio multilateral jurisdiction, such as gross-income reporting, would have to translate it. I want CODIGO itself to be the 901–924 jurisdiction code, with 914 as Misiones. The AFIP code stays in its own column because the taxpayer register answers with that one. The seed rows in oTIPOS_PROVINCIA get the jurisdiction codes, and the class summary says what the column now means.

Another option the code suggests is to keep CODIGO as it is and add a third code column for the jurisdiction. I don't want that. It leaves two internal numbers for the same province, and every combo and form would still bind to the meaningless one. It is simpler to make the key the number people already use on IIBB paperwork. The column is read as a Short, which is why these tests compare against CShort. That holds 914 without trouble, so the column type should not need to change. Whether the DDL behind CREATE declares a narrower type still needs a look.

Edge cases. The new codes do not follow the old name order: Entre Rios becomes 908, Chaco 906, La Pampa 911 and so on. Any code that assumed CODIGO ran 1 to 24, or used it as an index, would break, so that needs checking. Any default province baked into forms or inserts should probably also move to its jurisdiction code. Existing databases seeded with the old numbers would need their stored CODIGO_PROVINCIA values remapped. Whether CREATE only runs on fresh databases, or an upgrade step is needed, still has to be looked at.

The fixtures all have to follow. The PointOfSaleTests and SalesMeaningsTests company inserts pass 914 to oTABLA_CUITS.INSERT, the FendeZa Posadas company uses 914 instead of 19, and the combo selections in SalesMeaningsTests choose 914. In this class, the supplier form sets txtCodigo_provincia to 914, the raw customer insert writes 914, and the comment on the Estacion company names province 914 (Misiones).

The test should establish that a code from the new range survives a full save and reopen cycle on all three screens. The company screen should reopen with 914 next to IngresosBrutosMisiones. The supplier created through frmArchivos_admin_proveedores_grabar should reopen with 914. The customer written straight to TABLA_CLIENTES should show 914 in frmArchivos_clientes_grabar. That proves the combos are bound to the new CODIGO values and the seeded table contains 914. Other assertions in the test, such as condition of IVA and sale condition, stay as they are.